The render-tree code in our form controls (CustomForm, FieldListControl, GuidControl, TextControl and others) wraps every component parameter in a fully qualified RuntimeHelpers.TypeCheck<T>(...) call. The parameter types are already known where the values are passed, so these wrappers only add noise. They make each line very long and hide the real mapping, for example which field property goes to which child parameter, or that ReadOnly becomes Disabled. We want the parameters passed directly so the code is easy to read and review, with rendering and callback behaviour exactly as before.

In CustomForm's BuildRenderTree, each FieldModel in Fields opens a CustomControl. Every parameter is wrapped in global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...) with an explicit type: Type, Required, ReadOnly, Description, Options, Label, Value and ValueChanged. TypeCheck only asks the compiler to confirm that the value converts to T, then returns it. It does nothing at runtime. The value that reaches AddComponentParameter is the same whether or not it is wrapped. The wrapper doubles the length of each line, and that hides the part that matters: which FieldModel property feeds which parameter, and the ValueChanged lambda that captures field.

I'm going to pass the values straight through. I am not keeping a shorter local helper or a using alias for RuntimeHelpers. Either would still leave a call on every line with nothing to gain. There is one edge case. Without TypeCheck, a type mismatch is no longer caught here at compile time. AddComponentParameter takes object, so a wrong type would only fail when the child sets its parameters. The FieldModel property types and the values passed to the other controls probably already match the declared parameter types, but I want to check that, especially for Options (IDictionary<string, string>) and the return type of GetProperty. For ValueChanged, the EventCallback.Factory.Create<string> call already produces the exact EventCallback<string>, so dropping the wrapper there loses nothing. The sequence numbers and the comment about the per-iteration foreach capture stay as they are.

The same cleanup goes into FieldListControl, GuidControl, TextControl and the other controls built the same way, so the code base reads consistently. Their existing mappings must stay as they are: ReadOnly still becomes Disabled in FieldListControl and TextControl, and stays ReadOnly in GuidControl. A test should render CustomForm with fields of several types. It should check that each CustomControl receives the same parameter values as before, and that editing one control calls SetProperty only for its own field.